When an export definition uses an exclude list (for example "~;ListAttachmentType"), the named parent entities are still exported. Exporting an AttachmentGroup should leave out any parent whose table is named in the exclude list and keep parents that are not named.

In the parent-relation branch of the export, when exportListExclude is true, I skip a relation if _exportBusinessObjectList.Contains(thisRelation.ParentEntity) holds. _exportBusinessObjectList holds table or relation names as strings, but ParentEntity is an entity-info object, not a name. The lookup can therefore never match, and an exclude list has no effect on parents. The include branch compares relation names directly and already works. The fix is to compare against ParentEntity.TableName. That matches how users write the list, since they name tables such as ListAttachmentType.

A test should twice export an AttachmentGroup that references a ListAttachmentType. With "~;ListAttachmentType" as the list, no ListAttachmentType element should appear. With "~;Person", which is unrelated, the type element should still be present. That second case checks that excluding works by name and does not drop every parent.